The TIN library can hold a set of points, but it cannot yet turn them into a triangulated irregular network, which is its whole purpose. It also no longer lines up with the native helper layer it calls into: the point list, tree, ring and allocation helpers go by other names and shapes now, so the class does not build. I want the class to build again against those helpers and to produce a Delaunay TIN of its points by x and y. No edge should be longer than a limit I pass, and repeated points should be ignored. Re-running it should replace any earlier result.

Today the class reaches its points through points->XYZ_holder.doubles_list and XYZ_holder.count, and casts the double list to XYZType records. It frees things through delete_plist, free_stack, destroy_line_item and destroy_tri_item, draws with draw_triangle, allocates with Module1.@new, and exposes the count as a get_num_points() method. The native layer now describes a point list as plist_class, with a max and a pt array of 32-byte XYZType records carrying a refl mark. Its helpers are now plist_create, plist_destroy, wall_prev, lines_kill, triangle_free, triangle_draw and operator_new. So every one of those call sites has to follow. allocate_points lives in another part of tinner_class and calls Module1.hy. I will move it here beside the other point code and have it call plist_create, keeping its delete-on-throw shape. I will also turn the count into a num_points property that still treats a null list as empty, and callers of get_num_points will need to follow.

The missing piece is the triangulation itself. The class already carries everything an advancing-front method needs: the loop_wall ring of open lines, line_tree keyed by start point, tri_tree for triangles, and the sort/paramv vectors with Treesort and TraverseZone for box queries. AngleSpread is there for measuring the angle a point subtends. An incremental insert-and-flip scheme would need triangle adjacency that none of these structures keep, so I will grow the TIN outward from one edge instead. Each open line is directed from mate to address and is open on its left. For each one I pick the point on the left, within border_segment_max of the segment, that subtends the largest angle. That is the empty-circle choice, so the result is Delaunay. The new triangle's two other sides either close a waiting line that runs from p to q, which I mark closed and delete from line_tree, or push the reverse line open on its far side.

To seed, I sort the points and mark with refl every point that sits at the place of a lower-numbered one, so duplicates drop out. Then the first unmarked point that has another within max, together with its nearest such point, gives an edge, which I push both ways. If no pair is close enough, or n is 0, the method returns with no triangles. The max bound also keeps each zone query small and leaves gaps where points are sparse.

Cocircular points are the hard case. Near-equal angles can pick different apexes from different sides and give overlapping triangles. So when spreads are within 1e-7 I break the tie exactly with incircle. Then, among points that lie exactly on the chosen circle, I fan the polygon from its lowest-numbered point, so it is split only once whichever side reaches it first. Triangles are stored as mate, address, apex, which is counterclockwise because the apex lies left of the line.

Module1 needs matching pieces: flexray_lookup, flexray_insert and flexray_remove, orient and incircle, and CreateSortVect. The records need C# struct definitions. For generate_tin to replace an earlier run, it destroys existing trees before refilling them. What flexray_destroy leaves of the top node when the same pointer is reused still needs a look.

A test should pin down a few cases. Four corners of a square give exactly two triangles, not overlapping ones. A duplicated point is never used as a corner. Points farther apart than max give none, and an empty list gives none. Every stored triangle has a positive orient, and num_points reads 0 before allocation.